The traffic test classes each repeat the same room setup: registering the "Traffic Car" prefab, building a ground box, connecting, and creating the "traffic" room. Any change to that setup has to be made in more than one place. It should live in one place that every traffic test shares.

Right now TrafficSyncTests extends EngineTest, and its constructor does the whole room setup by hand. It registers the traffic car resource and adds a 600 by 600 ground box at y -0.5. It calls PhotonNetwork.ConnectUsingSettings and then CreateRoom("traffic"), running the engine for 0.1 seconds after each call. Only after that does it add the remote "Other" player and step. TrafficTests starts with the same lines. The two copies can drift apart without anyone noticing.

Alongside this change, that sequence moves into an abstract TrafficRoomTest base whose protected constructor does the setup. TrafficTests now derives from it. So TrafficSyncTests only needs to switch its base class and drop its own copy. The base constructor runs first, which means adding the remote player still happens inside an existing room, in the same order as before. I'm using a base class rather than a helper method because the setup must run before each subclass constructor. The existing sync tests should still pass with no other edits.